The scripts that make up the partial Auction class carry clutter that IDE analyzers flag: using directives for namespaces that nothing in the file touches, and explicit casts that convert a value to the type it already has or would become anyway. In the custom and bidders ticker code this shows up as an unneeded System.Text import and float casts on the ticker start position. The code should compile to the same behaviour with these redundancies gone, so that warnings stay meaningful and the ticker logic is easier to read and maintain.

This file resets and lays out the scrolling tickers. CustomScrollingReset places the custom ticker text at AuctionSetup.Instance.tickerCustomStartPosition and customY. The bidders ticker code places its main text either at that start position or at that position minus 1100. It then chains the two clones along the x axis using preferredWidth plus tickerLoopSpacing. Each of these writes wraps tickerCustomStartPosition in a (float) cast before handing it to the Vector2 constructor. The file also imports System.Text, but nothing in these methods builds strings through it, so the analyzer probably marks the directive as unused.

The casts are redundant. If tickerCustomStartPosition is already a float, the cast does nothing. If it is an int, C# widens it to float implicitly when it is passed to Vector2. Either way the call resolves to the same float constructor, so dropping the cast leaves the resulting position unchanged. I will still confirm the field's declared type in AuctionSetup rather than assume it. The one case worth a thought is the minus-1100 expression. With the cast, the subtraction happens in float. Without it, an int field would subtract in int first and then convert. For any realistic screen offset the two give the same value, because differences appear only near int overflow or beyond float's exact integer range. If the field turns out to be int, I am comfortable with that.

Removing using System.Text is local to this file. Using directives do not carry across the other partial files of Auction, so other files that rely on it keep their own imports. The compiler will tell me immediately if anything here needed it. I am keeping this a pure no-behaviour-change sweep and leaving alone the other casts and logic in the file, such as the positioning math, tickerLoopSpacing usage and the hasCustomTickerArrow branch. The same kind of tidy-up applies elsewhere in the class: unused System.IO and System.Dynamic imports, an int cast on coeffs.Length, and the risingPrice argument to GenerateBestBid. Those go in alongside this one.

For verification, the project has to compile cleanly with the analyzer warnings for these spots gone. A play-mode check should pin down that, after a reset, the custom ticker and the bidders ticker start at exactly the same anchoredPosition values as before, including the offset-by-1100 case. The clones should still sit one preferredWidth plus spacing apart.